The quaternion-to-vector helper in Track has a one-letter name, V, which says nothing at its call site in the smoothing code. That makes the spline interpolation harder to read and review. The helper should have a name that states what it converts to. Behaviour must stay exactly the same.

In Track, a private static helper V turns a Quaternion into a Vector4 by copying x, y, z and w. Its only use I can see is in the smoothing branch, after q0, q2 and q3 have been sign-flipped to stay in the same hemisphere as their neighbours. There it builds r0 through r3 for the tangent maths with hs and he. At that call site the name V reads like a variable or an ambiguous vector constructor. Renaming it to ToVector4 says what it does and matches the usual conversion naming. This fits the same tidy-up elsewhere, where terse names such as k, n, c, side_ and gh2 become readable ones.

The method is private, so the only callers should be inside this class. I still search the file for any other V( uses before renaming. No logic changes, so there is no edge case to handle. The existing interpolation tests, or a quick check that smoothed rotations come out identical, are enough to confirm nothing shifted.